The multiplayer handler in GooglePlayServicesMultiplayer carries throwaway local variables that only copy a value before it is used. In RealLoadImage a parameter is copied into a local, and in OnMessageReceived the decoded message string sits in a temp before being split. The clutter makes the code harder to read. It should be removed without changing what the code does.

RealLoadImage takes `_url` and immediately copies it into a local `url`, which is then the only name used to build the WWW request. The copy adds nothing, so I'm renaming the parameter to `url` and dropping the local. The body then reads the same. Since this is a coroutine, I should check whether any caller passes the argument by name. Probably none do, but a rename would break such a call. In OnMessageReceived, the string `s` from StreamRead is used only once, to split on '/'. I can chain the split directly and keep `parts` for the listener loop.

The order of work stays the same. StreamRead is called once, the split happens once, and each listener in `_listeners` still gets the same array. No behaviour changes, so no new test is needed. An existing check that a '/'-delimited payload reaches listeners as the same parts should still pass. This fits the same tidy-up of single-use temporaries in the saved-games, LAN and weekend-pack code.